GetTrajectory ignores the side spin passed to it and uses the launch's SideSpinRPM instead, so callers cannot control the flight's spin. The flight is also always integrated in 0.5 s steps, whatever time step is requested. Both the spin and the step should follow the arguments.

Today GetTrajectory forwards launch.SideSpinRPM to the flight routine, even though it takes its own side spin argument. The total_rpm it passes sits right beside that value, so the two spin inputs come from different places. The routine then sets its integration step tem to a fixed 0.5, and the comment calls it unimportant, yet the call hands over 0.1 a few arguments later. That value probably arrives as timeStep and is never used. So the results depend on a field the caller did not pick, and the trajectory comes back with far fewer points than the requested step would give.

The fix is to pass sideSpin through and to set tem from timeStep. I keep the caller's argument as the single source for spin rather than reading the launch object. I should also check other callers that may rely on SideSpinRPM. A test should show that changing SideSpinRPM on the launch leaves carry unchanged when the spin arguments stay the same. It should also check that a flight of about six seconds at 0.1 s yields roughly 40 to 80 positions.